The list page for a new application has tiles for the company and the service, but nowhere to fill in the applicant's declarations (oświadczenia), even though there is free space reserved for them between the service tile and the participants panel. Users need a labelled "Oświadczenia" tile in that gap, opening the declarations form with the current company and service data. That data matters because question 4 or question 17 applies depending on public aid and on whether the service is advisory. The tile's validation should follow that same rule, and tests should be able to reach the tile from the page.

Right now str_lista places a header label and element_firma1, then label3 and element_usluga1, then label4 and pnl_uczestnicy. The InitializeComponent summary says the band between the service and the participants (y 220–310) is kept free for a declarations tile, but nothing sits there. The element_oswiadczenia class already exists. Its PojedynczeKlikniecie casts this.Parent.Parent.Parent to str_lista, which assumes a nesting that no page provides.

I'll add label5 ("Oświadczenia", same bold 8.25 font as the other headers) at (17, 230) and a public element_oswiadczenia1 at (20, 248), sized 600×60 like element_usluga1, with TabIndex 5 and 6. I add both to Controls right after the service tile, in the same order as the fields. I'll also update the summary comment so it says the tile now occupies that band. I could have put the tile inside a panel, which is what the old three-level Parent chain suggests. I'm not doing that, because the firm and service tiles sit directly on the page. So the tile's click handler changes to use this.Parent directly to call SynchronizacjaFormularzy and read _firma and _usluga. The TabIndex values of label4 and the participants panel may now collide with or sit out of order against 5 and 6. I still need to check them.

While I'm in the tile I'll adjust its texts: empty state "Dodaj Oświadczenia" with the add icon, filled state "Oświadczenia wnioskodawcy". A test should build a str_lista and take element_oswiadczenia1. Since clicking opens a window, it should set _Firma and _Usluga by reflection instead. Then it should check Valid(): without public aid, question 4 decides. With PomocPubliczna and an advisory service, question 17 decides. Switching to a non-advisory service ("Studia podyplomowe") should make the tile valid again.